When an arc's end points lie within 0.01 of each other and it is not a full circle, the code replaces it with a line. Unlike the arcs, that line gets no event name and is not linked back to its event. Such degenerate arcs should be named and tracked the same way as ordinary arcs, so later editing and cleanup can find them.

Today the degenerate-arc branch wraps the start and end points in a Linepoint, puts it in a one-element list and passes that to Createline. Createline builds the geometry, but the resulting Line never comes back to this code. So the line gets no name from arco.num, arco.curve is never set, and it is not added to createdCurves. Anything that later looks up the curve by event number or walks createdCurves will miss these lines. The arc branch probably does all three of these things.

I will call workPart.Curves.CreateLine directly with arc.starpoint and arc.endpoint so I hold the Line object. Then I set its name to arco.num.ToString(), assign it to arco.curve, and add it to createdCurves, as the arcs are handled. I could change Createline to return what it creates, but it is probably shared by other callers, so I leave it alone. I also update the comment above the branch. A test should check that an almost-closed, non-full-circle arc gives a named line that is linked from arco.curve and listed in createdCurves. It should also check that a full circle still goes down the arc branch.